In the designer action that adds a new page to a selected Panorama, the local holding the selected control is named `pivot`. That misleads anyone reading or maintaining the code into thinking it handles Pivot. The name should say it is the Panorama, and behavior must stay exactly the same.

The handler only acts when exactly one item is selected and that item's type equals Panorama. It takes the primary selection into a local called `pivot`. It creates a PanoramaItem with a header of "item" plus the current Items count plus one, gives it a Grid as content, and then adds it to Items. The name `pivot` is probably left over from a similar Pivot handler. Since this variable only ever holds a Panorama, the name misleads, and it would be easy to mix the two up when editing.

I'll rename the local to `panorama` in its declaration, in the null check, in the header count and in the Items add. Nothing else changes. The order stays the same: the header is computed before the add and the item is added after its content is set. No other file references a local, so no tests or callers need updating. Existing behavior checks should still pass as they are, and a test could confirm that the header numbering is unchanged.